Converting stored binary image data into an image fails in several cases. A missing file extension raises a conversion error even when the file type alone could select the decoder. 16-bit TIFFs come back as images that break once used. Images loaded through the general fallback may be tied to a stream the method has already used or closed. Callers need an image that stays usable after the call returns.

Today the conversion calls Trim and ToLower on fileExtension directly. A null extension throws before any decoding and surfaces as a DSConversionException. Treating null as an empty string lets the file-type checks pick the decoder. For 16-bit TIFFs, Convert16BitTiff saves a BMP encoding into streamForReturnObject and builds a Bitmap from it. After the save the stream position sits at the end, so the Bitmap constructor reads nothing useful. I need to seek back to the start before constructing it. Even with that fixed, the Bitmap reads from streamForReturnObject, and the caller disposes that stream right afterwards. So I wrap the result in a using and copy it into a new, independent Bitmap instead of returning the stream-backed one. I keep the helper's signature because it may have other callers, which still needs checking.

The fallback Image.FromStream uses `stream`. Earlier decoders have probably moved its position, and it is disposed with its using block, while GDI+ needs the stream for the whole life of the image. Giving it a fresh MemoryStream over binaryData that is deliberately left open avoids both problems. Tests should cover a null extension with a known file type, a 16-bit TIFF that can still have its pixels read after the method returns, and an ordinary PNG or JPEG that can be drawn after return.